The save/load test has its own private way of rebuilding the mod: it unpatches Harmony, constructs RimColosseumMod, and reads the settings singleton back by reflection. A new settings-page UI test needs the same rebuild and also needs the mod object itself. The rebuild should live in one shared place so both tests reset state the same way.

Right now SaveLoadTests has a private ConstructMod. It unpatches every patch under the "com.rimcolosseum.mod" Harmony id and constructs a new RimColosseumMod from TestHost.Mod.Content. It then uses Traverse to read the private static _instance field on RimColosseumSettings and returns that. The UI test I'm writing has to call DoSettingsWindowContents on a freshly built mod, so it needs the RimColosseumMod instance and not only the settings. Copying the unpatch-and-construct code a second time would let the two copies drift apart. I'm moving it into TestHost as a public static ConstructMod that returns the mod. Callers that want settings call GetSettings<RimColosseumSettings>() on the result, which drops the reflection on _instance.

One edge case needs a check. The save/load test asserts first and second are NotSame, so GetSettings has to return a new instance for each new mod object. It also asserts on the static accessors, so those must read the settings just loaded, not an older singleton. Unpatching before each construction still keeps only one set of patches applied. The existing round-trip assertions should pass unchanged.